The interaction-step scripts don't follow one command-naming convention. Some use PascalCase names such as PlayInteractionCharacter, others Play_Interaction_Character or GameCmdDefine-qualified names. Command constants are moving to a single upper-case naming. This file must refer to the renamed commands so it keeps compiling and sending the same notifications.

In this file a looping DOTween sequence, linked to the game object, sends InteractionStepCmds.PlayInteractionCharacter every 2 seconds. The start-up path calls Guidance with a named argument, isShow: false. It also calls _boxTriggerWidget.Init with only OnTriggerEnter and OnTriggerExit. Other interaction steps are switching to InteractionStepCmds.PLAY_INTERACTION_CHARACTER and SceneCameraCmds.MOVE_TO_POINT. Once the old member names go, this reference breaks, so I rename it here. I keep it as a plain rename and don't add an alias for the old name, so only one spelling exists.

While editing this file I also bring the two calls into line with how the others are written. Guidance now takes a positional false. Init gets an explicit null as its third argument. That probably matches an existing optional parameter, so behaviour shouldn't change, but I should confirm Init's signature. To check the result, the build needs to compile, and a play-through should show the character animation still repeating while the sequence runs.